When the HTML-to-plain-text conversion gets a page with more than one script or style block, it deletes everything from the first opening tag to the last closing tag. Any visible text that sits between those blocks is lost. Each script and style block should be removed on its own, so that the content around and between them survives.

The helper first normalises opening and closing script tags to bare forms like <script> and </script>. It then strips the blocks with the pattern "(<script>).*(</script>)", and it does the same for style. The `.*` is greedy, so a single match runs from the first <script> to the last </script> on the same line. Everything in between is thrown away, including ordinary markup and text that sit between two separate blocks.

The narrowest fix is to make the quantifier lazy (`.*?`). Then each match stops at the nearest closing tag and every block is removed individually. A negated character class would not work, because script bodies may contain '<'. The lazy form keeps the existing normalisation steps and the IgnoreCase option as they are.

One limit stays in place. No Singleline option is passed, so `.` still does not cross newlines, and multi-line blocks behave as before. Whether that also needs fixing is worth a separate look.

A test should feed text with two script blocks and some visible text between them, and check that the text survives while both blocks are gone. A second test should do the same with two style blocks.